The GUI-centering expression in the menu, leaderboard and in-game HUD scripts wraps the half-screen-width in a redundant float cast and extra parentheses. This makes the code noisy. It should read plainly, with the on-screen layout left exactly as it is today.

In OnGUI, MenuScript builds GUI.matrix from a translation of (Screen.width / 2) minus 140 * GUIsF.x, with vertical offset GUIsF.y and scale GUIsF. The half-width is an int division that is then cast to float. The subtraction already involves a float term, so C# promotes the int result on its own and the explicit cast adds nothing. The division is still integer, so odd widths truncate the same way with or without the cast. I'm dropping the cast and its extra parentheses rather than switching to Screen.width / 2f, because that would shift the layout by half a pixel on odd widths, and I want no behavioural change.

The same expression appears in LeaderboardScript and CameraScript, so I'm editing all three together to keep them identical. Other scripts probably contain the same pattern and still need a look. A test should check that the resulting translation is unchanged for both odd and even screen widths.